In the product list's batch-edit menu, two items have names that do not match what they do. The one labelled "天数" (days) is called tsmiBatchBid, and the one labelled "描述" (description) is called tsmiBatchCondition. Their click handlers carry the same wrong names. In a related upload form, the "開始" (start) button is called btnState. These leftover names mislead anyone reading or extending the code. The wanted outcome is that each control and its click handler are named after what they actually do, with no change to behaviour or layout.

Today the designer code builds a batch menu. One item is tsmiBatchBid, which has the text "天数" and is wired to tsmiBatchBid_Click. Another is tsmiBatchCondition, with the text "描述" and wired to tsmiBatchCondition_Click. In the code-behind, those handlers call ShowBatch(4) and ShowBatch(5). So the days item opens batch mode 4 and the description item opens batch mode 5. The names "Bid" and "Condition" describe none of this. They probably come from an earlier field layout that the labels no longer match.

I want to rename the fields to tsmiBatchDay and tsmiBatchDesc, and the handlers to tsmiBatchDay_Click and tsmiBatchDesc_Click. The alternative would be to leave the names and add comments, or to change only the label text. But the field name is what a maintainer searches for, and the mismatch is the actual problem. A plain rename is the honest fix. I am keeping the other fields as they are, including Size (148, 22), Text, and the item's place in the DropDownItems range between tsmiBatchDirectPrice and tsmiBatchCategory. The menu should look and behave exactly as it does now.

Several places in the designer file have to change together: the constructor line, the entry in the DropDownItems AddRange, the property block (Name string, Size, Text and Click wiring), and the private field declaration. The Name string should match the new field name so that designer serialization and anything that looks items up by name stay consistent. In the code-behind, both handler methods must be renamed in the same step. Otherwise the EventHandler delegates point at methods that no longer exist, and the project will not compile. Their bodies stay the same, still calling ShowBatch(4) and ShowBatch(5).

The same cleanup applies to the upload form. btnState is really a start button with the text "開始", so it becomes btnStart, and its handler becomes btnStart_Click. That needs the matching renames in its field, in the Panel2.Controls.Add call, and in the property block. The button's code-behind handler, and any place that enables or disables the button during an upload, probably refers to btnState. I still need to check that every such reference is renamed too, because a missed one is a compile error rather than a silent bug.

Edge cases: the string "tsmiBatchBid" or "tsmiBatchCondition" might be used somewhere by name, for example through Controls.Find, a permissions lookup, or saved layout settings. A name string like that would not fail to compile, so I need a solution-wide text search for the old names, not just a reliance on the compiler. A resx file for the form might also hold entries keyed by the old names, and those should be checked.

As for testing, the main guard is a clean build after the rename. Beyond that, a manual or UI check should confirm three things: clicking "天数" still opens batch mode 4, clicking "描述" still opens batch mode 5, and the "開始" button on the upload form still starts the upload. Item order and labels should be unchanged, since this is a naming fix with no change in behaviour.